The kilometer-counter correction command is queued with a bare numeric code, 302u, so it is hard to tell what the command is. The same goes for the other command call sites. Command codes should be referenced by meaningful names, so readers can identify each command and a mistyped number cannot quietly queue the wrong one.

Today this registration screen converts the kilometer value to a hex string. It then calls _repoParancs.InsertParancs(dbd, 302u, hex, 0) and stores the returned row in DataSources.Instance.DBParancsAct before opening WindowDeviceCommandStatus. The literal 302u says nothing about its meaning. The same pattern recurs elsewhere: 68u, 100010u, 100012u, 100064u, 100076u and others. Some of those sites also index Command.DictParancs with the same literal, so the code and the key have to be kept in step by hand.

I am replacing each literal with a named member on TalsaTix.Devices.Command. Here that is KILOMETERORA_KORREKCIO. Elsewhere it is RELE_BE, RELE_KI, OC_BE, OC_KI, SET_SETTINGS_ALL, ONTOZES_BE/KI and OUTPUT_STATE_SET. The names are a better choice than adding comments at each call, because a name also ties the inserted code to its dictionary key. Some sites need a (uint) cast, so some of these members are probably not plain uint constants; each call should be checked to make sure it compiles to the same value. Behaviour must stay identical. A test should pin that KILOMETERORA_KORREKCIO equals 302 and that each named member equals its old literal.